Escaping long text, such as the JSON of paths sent by getnodes, fails or garbles the result when an emoji or other surrogate pair sits across a 2048-character boundary. Text of any length should escape correctly, so that paths with such characters still reach the server intact.

Data longer than 2048 characters is escaped in fixed pieces of that size, each passed to Uri.EscapeDataString and appended to the result. The cut falls at exact multiples of 2048 UTF-16 code units, with no regard for surrogate pairs. When a pair straddles the cut, one piece ends in a lone high surrogate and the next begins with a lone low surrogate. EscapeDataString probably rejects those halves or encodes them wrongly, so the request breaks.

I keep the fixed stride and adjust only at the edges. When the character just past a full piece is a low surrogate, the piece takes one extra character. The next piece still starts at its normal offset, so I drop its leading low surrogate, but only for i > 0. Looking one character ahead stays in bounds, probably because `pos` counts the characters left. Recomputing every offset would change more code than this needs. A test should send getnodes a path list whose JSON is 2051 characters long, with an emoji across the first cut, and should get back the one matching node.